The zip helper methods in this class (extract, create from a directory or a single file, add a file, remove an entry, add a directory) all send their work through one private wrapper that takes a delegate. Its name is unclear, and it hides each method's error handling behind an extra indirection. That makes the code harder to read and to step through in a debugger. Each helper should show its own error handling where it does the work. The contract must not change: return 1 on success and -1 on any exception.

Right now every protected zip method builds a lambda and hands it to the private `Hacer(Action)` helper. That helper runs the delegate inside a try block. It returns 1 if the delegate finishes and -1 if any exception is caught. So the behaviour lives in one place, but a reader of `RemoveFileFromZip` or `AddDirectoryToZip` has to jump to another method to learn what the return value means. While debugging, every zip call also passes through an anonymous delegate frame, and the helper's name says nothing about what it does.

I will inline the wrapper into each method. Each body keeps its existing statements and ends with `return 1` inside its own try. A catch on `Exception` returns -1. After that I delete `Hacer`. I considered keeping a shared helper and just giving it a clearer name, but the goal is for each method to read on its own. The try/catch is only a few lines, so the repetition is acceptable. `Hacer` is private, so nothing outside this class can depend on it. I still need to search the rest of the class for any other caller before I remove it.

Behaviour has to stay exactly the same, so I keep each operation's order as it is. `CreateZipFromDirectory` and `CreateZipFromFile` still call `File.Delete(zipFile)` first, inside the try. `AddDirectoryToZip` still works out `raiz` inside the try, so a bad path still gives -1 and does not throw. In `RemoveFileFromZip`, `GetEntry(entryName)` can return null for a missing entry. The null dereference is caught by the broad catch, just as it is today, so that method still returns -1 in that case. The catch is still swallow-all with no logging, the same as now.

Tests should check the 1/-1 contract for every method. A successful extract, create, add and remove should each return 1, and the archive should have the expected entries. In `AddDirectoryToZip`, entry names should be relative to the parent of the directory and use forward slashes. Failure cases should return -1 and not throw: a zip path that does not exist for `ExtractZip`, a source directory that does not exist, and an entry name that is missing in `RemoveFileFromZip`.